In the enemy-spawning code of GameManager, the single letter that picks the enemy kind is held in a variable called `g`. The name tells a reader nothing about what it holds. It should get a descriptive name so the samurai/runner/ninja selection reads clearly, with no change in behaviour.

Right now the spawn code takes one character from `spawnType`, the third from the end. It stores that character in `g` and compares it against "s", "r" and "n". Each match chooses `enemySamurai`, `enemyRunner` or `enemyNinja` and sets a matching `posModifier`. The logic is fine, but `g` is opaque, and the comment above the checks is what explains its meaning. I'll rename it to `enemyKind` so the three comparisons read as the choice they make. This fits the same renaming pass in the other GameManager partials, where `num` becomes `lookIndex` and `type0` becomes `eyePrefab`.

This is a local rename only. The substring bounds, the letters compared, the prefabs and the offsets all stay as they are. Nothing outside this method should reference the local, so nothing else needs to change. I'm keeping the separate `if` checks rather than switching to a switch statement, because the aim is readability without touching behaviour. A test only needs to confirm that each suffix letter still spawns the same enemy with the same position offset.